Outdoors, the pet's behaviour tree only chases the ball. It never sleeps, never walks off unhappy and never wanders to the ball at random. The scene should build the pet's full behaviour, with these random alternatives falling back to the ball chase. A test should prove the pet leaves and then returns to chasing.

Right now OutDoorModel gives the BehaviorTree a single Seek2 root that targets the ball with Strength 50. The pet does nothing but chase, and the unhappy spot and the other actions never run. I'll build the tree in its own helper. It is a Selector of Sequences, and each Sequence is gated by a TimeControl probability. The gated actions are the sleep PlayerStateAction mapped to PlayerValueSleep, then PlayerUnHappy (or PlayerUnHappyHusky for the Dog type), then UseLaser. Seek2 on the ball is the last child, so it is the fallback. Keeping Seek2 as that last child means the chase still happens whenever no gate fires. That way I restructure the tree instead of swapping the chase for something else. The file needs the BehaviorDesigner.Runtime.Tasks import for Selector and Sequence.

The test enables the tree and, after one second, checks that PunchR is set, which shows the chase is running. It then polls for up to 60 half-second waits until UnHappy comes up. At that point it checks that the pet is within 0.35 of (-4, 0, 3), which is probably the sound point. Finally it waits up to 300 frames at 1/30 s for the pet to get back within 0.1 of the ball. The randomness makes the bounded loops necessary. The sleep gate probably fires only when the sleep need is low, and that may need a check.